The condition parameter kinds that refer to the connected object's ports and catalog have names that don't say what they point at. PortEndType, PortSize and Port don't show that they describe the object's own port. OppositeCatalog, OppositePortEndType, OppositePortSize and OppositePort don't show that they describe the object on the other side of the connection. This makes spec-driven conditions easy to misread when writing or maintaining rules. The enum members should be renamed so each kind clearly names the object it refers to. Every place that evaluates these conditions should keep behaving exactly as it does now.

The condition-building code walks the condition parameters and branches on conditionParameter.ParameterType. It has separate regions for opposite catalog, port endtype, port size, port, opposite endtype, opposite port size and opposite port. Most of these branches only add something when _specLink is not null. The comment in the opposite catalog region notes that without a spec link, catalog and port parameters add no column, so their expression stays unreplaced in the query. The logic is fine. The trouble is that the enum names are vague: nothing in "Port" or "OppositeCatalog" says these are properties of the object or of the opposite object. That is the ambiguity this rename aims to remove.

I'm renaming the members in the ConditionParameterType enum itself rather than adding comments or aliases. Adding new members next to the old ones would leave two names for one concept and invite mismatched comparisons. The new names are ObjectPortEndType, ObjectPortSize, ObjectPort, OppositeObjectCatalog, OppositeObjectPortEndType, OppositeObjectPortSize and OppositeObjectPort. In this file, only the comparisons in the else-if chain change. The branch bodies, the _specLink checks and the region labels stay as they are.

Other changes are needed beyond this file. The enum declaration has to change, and every other reference needs updating: other evaluators, UI that lists parameter types, and any mapping from stored values. If the enum is persisted by name, for example serialized as strings in spec configuration, existing data would break. I still need to check that. If it is stored as integers, keeping the member order and values unchanged avoids any migration. A test should confirm that each renamed type still takes its branch and yields the same query text as before, both with and without a spec link. It should also confirm that a saved condition round-trips to the renamed member.